Our JSON wrapper model classes, such as TransitGatewayJsonWrapper, break any code that treats them as their base model. Equality, hashing, ToString or serialization through the base type throws NotSupportedException. Wrappers should behave as ordinary base objects when used that way.

Today each wrapper overrides enum properties of its base model, such as ExternalIpSignalingMode on TransitGateway, ResendType on the traceflow observation, ResourceType on the persistence profile, and State, Type and AddressFamily on others. Each override throws on both get and set. Because they are overrides, the throw fires even through a base-typed reference. So any base method that touches the property, including Equals, GetHashCode, ToString and JSON serialization, fails on a wrapper. The old doc comments say this outright. The wrappers are passed around as their base type, so this is the root of the breakage.

I am switching each of these members to hide the base property with `new` rather than override it. A wrapper-typed reference still throws in both directions, which keeps the "don't read typed fields off a wrapper" guard. A base reference now reaches the base property instead, probably returning its unset value. Some base properties may also stop being virtual elsewhere, and `new` still compiles in that case. The comments that promise "every property throws" or "any access through a base reference throws" are now false, so I drop or trim them.

One thing still needs a look: reflection-based serializers may see both the hiding and the hidden property. The same edit has to go into every wrapper. Tests should check three things. Reading the property through a base reference does not throw. Reading it through the wrapper type still does. Equals and ToString on a wrapper cast to its base complete.